The logic for advancing the simulated engine by some number of seconds exists twice. The test class has its own private helper that steps the engine frame by frame. The script command dispatcher has its own inline copy of the same loop for the "wait" command. The two can drift apart, for example if the frame-stepping rule or the treatment of the final partial frame changes. I want one shared implementation that both the tests and the command handler use. Test timings and script waits should then always mean exactly the same thing.

Today the test class defines a private static Wait(float seconds). It starts time at zero, loops while time is below the requested seconds, calls Engine.Step() each time and adds Engine.FrameTime. The Program command handler, on the "wait" command, runs the same loop inline, bounded by float.Parse(arg), and then returns early. That early return skips the Engine.Step() that follows the other commands. So two copies of one timing loop exist. The tests' assertions, such as the loading bar reading "32 %" after 1.9375 seconds, depend on that loop's exact step count. The tests only check the script command's timing if both copies stay identical.

I'll move the loop into Program as a public static Wait(float seconds). The "wait" branch parses the argument once and calls it. I could make Program reach into the test class instead, but that points the wrong way: production-side code should not depend on tests. Keeping both copies and relying on discipline is the problem itself. Program already holds shared test-facing state, since the tests read Program.water, so it is a natural home.

The behaviour has to stay identical. The bound is a strict less-than, time starts at zero and increments by Engine.FrameTime, so the number of steps is unchanged. One subtle difference in the old inline version is that float.Parse(arg) sat in the loop condition and ran on every iteration. Parsing once gives the same value, so nothing observable changes apart from the wasted work. The early return after the wait must stay, so that "wait" does not add an extra Engine.Step() at the end.

In the test class, I remove the private Wait and change every call site to Program.Wait. The calls to update are:
- the loading-bar test (1.9375 and 3.9375)
- the level-complete test (3.9375 and 0.5)
- the parameterised levels-completed test (2)
- the pause/resume test (0.5, 1, 0.5)
- the fail-panel test (0.5)
- the scrolling water test (2)

The literal values and the surrounding Engine.Step() calls stay exactly as they are. Several tests, like the one asserting the complete panel is not active until one more step after 3.9375 seconds, pin down the exact frame count.

No new test is really needed. The existing suite now exercises the same code path that the "wait" script command uses, and its frame-precise assertions guard the loop's bounds. If anything, a script-driven test that issues "wait" and checks a timing-sensitive state would confirm the command still delegates correctly and doesn't gain the extra trailing step.